The sort key collection hands its table to each key through the key's public OwnerTable property while the key reads layout or view state, then clears it. This should use the same temporary table link that format conditions, groups and filter conditions now use, so the property has no side effects during restore.

Today the collection sets OwnerTable on a GridEXSortKey around each read and sets it back to null afterwards. There are three places that do this: the layout path, where a fresh key is built and handed to DeserializeObject; the view-state path keyed by saved indexes, which either reuses an existing key from the collection or creates a new one; and the full restore loop. Going through the property means any logic in its setter runs twice per key. For a key that already belongs to the collection, setting the property back to null may also do more than clear a scratch reference, but the setter still needs a look to confirm that. I will assign the key's backing field _oTable directly instead, because all I want is a reference the key can use to resolve its column while it loads.

The related collections are moving the same way: condition.m_table, group.tableTemp and filter condition tableOverride. Keeping the sort keys in line with them makes the pattern uniform. I still need to check that _oTable is reachable from the collection and that the key's column lookup actually reads it during DeserializeObject and LoadViewState. A test should load sort keys from both layout and view state, cover both the reused-index branch and the new-key branch, and check two things: each key resolves the right column, and no key keeps a table reference once loading ends.